The tween extension methods (FadeTo, MoveAdd, ScaleTo, RotateTo, MoveTo and others) use inconsistent parameter names across call sites. Examples are looptype/loopType, islocal, rX/rY/rZ, action, easing, completeCallback and speed. Callers should use one uniform set of names so tween code reads the same everywhere.

In this file, the MostReturns label animation calls FadeTo and MoveAdd with `time` as a positional argument. ScaleTo also takes time and the target scale positionally, and passes `loopType:` by name. The helper signatures are being moved to one vocabulary: `time`, `scale`, `loop`, `easeType`, `delay`, `onComplete`, and `x`/`y`/`z`. Under that scheme `loopType:` no longer matches ScaleTo, so this call has to say `loop:`. I am also naming `time:` and `scale:` explicitly. If a parameter is reordered or renamed, a positional float could otherwise bind silently to the wrong slot.

The behaviour must not change. The fade still runs for 1.8f and waits 0.7f before it starts. The label still rises by (SY)150 and grows to 1.5× its scale without looping, and it is still disabled when the fade ends. Other call sites need the same renames:
- the bat RotateTo calls (`isLocal`, `loop`, `x`/`y`/`z`, `onComplete`);
- the MoveTo calls that use `easing`, `moveY` and `completeCallback`;
- `duration`.

LittleHouse is a special case. Its `speed:` becomes `time:` on FadeTo and ScaleTo, which probably changes semantics, so it needs a look. The real check is that the project compiles. Beyond that, a quick play of the MostReturns label should show the same fade, rise and scale as before.